Today, closing the document in a window (for example via Datei > Neu) closes the whole window with it. The window should stay open instead and show a new, empty document, with the docking layout rebuilt, so the user keeps working in the same window.

At present CloseDoc hands the document to EMApplication.Current.CloseDocument when one exists, and only calls Close() when there is none. The window therefore goes away together with its document. Instead I want to close just the document. I set the closing flag while doc.Close() runs and reset it in a finally block. If the user cancels the unsaved-changes prompt, doc.Close() returns false and I return with the window untouched. On success I set Document to null, rebuild the panes with CreateDockingManager, and create a fresh document through EMDocument.New with an empty moniker, bound to this window. When there is no document at all, the window still closes as before.

Since the window now outlives its document, anything that attaches UI items to the window per document has to remove them on doc.Closed. The chat command is one such case. Other plug-ins probably need the same check. A test should run Datei > Neu and then assert several things: the old document is closed, the form is not disposed, the form holds a new and different document, the document count is unchanged, and exactly one MapObjectToolbox pane exists, so no panes are duplicated.